This plugin file has built up clutter that makes it harder to read and review: an assignment that is never used, a directory check that changes nothing, a double object creation, doubled semicolons, needless parentheses, fully qualified type names where short ones would do, and ToString calls on values that are already strings. Please tidy these spots so the code reads cleanly. Behaviour must not change at all. That especially applies to the string built for the RPS signature hash and to the values sent to the web service, since any difference there would break the municipal integration.

Every item here is noise that does nothing. Near the top of the send routine, stringAssinatura is concatenated from AssinaturaTags and then never read. In the block that builds the file name, diretorio is set to "lotes". Then, if that directory does not exist, it is set to "lotes" again, which is a no-op. In the return parser, xDoc is created with new XmlDocument() and then immediately replaced by another new one. The tax mapping has `;;` after AliquotaCSLL, and the tomador assignment has another `;;`. Several calls wrap single operands in parentheses, such as (valoresOrig.ValorServicos) and (valoresOrig.ValorPis).

I am removing each of these rather than restructuring the surrounding methods. The goal is readability with zero behavioural risk, so the smallest local edits are right. The directory block is a good example. I could make it create the folder or pick a fallback path, but that would change behaviour, so I delete it and leave the Log.WriteLine calls that report the directory untouched.

The ToString removals need the most care. InscricaoMunicipalPrestador, CodigoAtividade, CPFCNPJTomador and Endereco.Cep are all used with PadLeft or Replace after ToString(), which suggests they are already strings. If they are, ToString() returns the same instance, and calling PadLeft or Replace directly gives the same result. A null value throws a NullReferenceException either way, so even that edge case does not move. Cep already sits behind a null check, and xtemp was just a temporary copy. I still need to confirm the declared type of each property. If any of them turns out not to be a string, dropping ToString() will fail to compile, and that line has to keep the conversion.

The signature string str2 matters most. The comment above it says that changing any width, order or text changes the hash. Removing the parentheses around rps.Tributacao is harmless. The expression is a left-associative chain of string concatenations that starts with a string, so the enum was already turned into its name text, and it still is. The PadLeft widths of 11, 10 and 14, the "000000000000" format, the "yyyyMMdd" date format and the PadRight(5, ' ') all stay exactly as they are.

Dropping the global::nfsetipos qualifier on ConsultarLoteRpsEnvio, tcIdentificacaoPrestador and tcCpfCnpj only works if the short names resolve to the same types. Other code in this file already uses short names such as tcDadosTomador and tcMensagemRetorno, so probably a using directive for nfsetipos is in place. I still have to check that nothing in the plugins namespace, or another imported namespace, declares a type with one of those names. If something does, the short name would bind to the wrong type or become ambiguous.

For verification, a compile is the first gate, since it catches any type or name-resolution mistake. Beyond that, a test should feed a fixed RPS through the signature routine and assert that str2, and the resulting hash, match a known value captured before the cleanup. A second test should run the mapping with a CEP containing parentheses and a dash, plus non-zero PIS, COFINS, CSLL, INSS and IR values, and assert that CEPTomador and the aliquota fields come out unchanged.